The cave's Cloner does not yet work as the game should. Opening it, the Crawler's slot should show its clone cost, and each clone should spend atomium and fill the Cloner only up to its current capacity, after which the clone button is disabled. Upgrading the Cloner to rank 2 should raise that capacity. The Crawler's rank list should also show how many blueprint pieces the player has collected for each rank, and the blueprint should open with the monster's name and rank. Without this, the cave's main progression loop (cloning and ranking up monsters) cannot be played or checked.

The Cloner has to drive three things from data: the clone cost of the monster's current rank, the Cloner's capacity at its own rank, and the blueprint pieces the player holds toward the monster's next ranks. I want both a play-through test in the cave and a plain unit test on the creepling data instance, because the per-rank piece counting is easy to get subtly wrong and is awkward to pin down through the UI alone.

For the play-through, I tap the Cloner and check that the window names it "Cloner", that slot 000 is the "Crawler", and that the purchase cost reads "50". Rank 1 holds two Crawlers, so after two clones the count reads "2/2", atomium drops to "400", and a third click must fail with the runner's "no active object to click" error because the button has gone inactive. That error is the cleanest signal that the button is disabled rather than merely ignored. Then I switch to the upgrade tab and buy rank 2, return to the grid, and clone once more: "3/5" and atomium "100", which is 400 minus 250 for the upgrade minus 50 for the clone. That ties capacity to the Cloner's rank and shows that both purchases spend from the same balance.

Blueprint pieces only come from level gifts, which are slow to reach in a test, so I write them straight into the saved Persist file: the Crawler's entry in the CreeplingData map gets pieces "0" through "4", five of the six for rank 2. After resuming in the cave, the rollout window's rank2 row should read "5/6", rank3 "0/6", and clicking the rank2 blueprint button should show the name "Crawler" and the rank label "[c0c0c0]Rank 2[-]". The first run's clones must also survive the restart, so "3/5" is checked again.

The counting rule is the part I want to fix in a unit test. I build a template with three ranks whose clone costs are 50, 100 and 150, plus shared rank data three pieces wide and 2, 3 and 4 tall, so the ranks need 6, 9 and 12 pieces. The instance starts at rank 1 and unlocked, with pieces 4 and 1 collected. A rank already reached, including the current one, counts all its pieces (6). The next rank counts what has been collected (2). Later ranks count none (0). Asking for rank 4 returns null rather than throwing. Rank 1 is not max rank; once CurrentRank is set to 3 it is, and rank 2 then counts its full 9. Using distinct heights per rank catches any mix-up between the index of the rank and the rank's own size.

An alternative is to count collected pieces against whichever rank is asked for. That would wrongly show partial progress on ranks already earned, and progress on ranks two steps ahead. Tying the collected pieces only to the next rank matches the idea that pieces are gathered toward one upgrade at a time.

Beyond the tests, the creepling data instance needs the per-rank lookups and max-rank check. The cloning slot needs its cost, count and disabled state. The Cloner's rank purchase has to change capacity, and the rollout window has to read the pieces. These are probably spread over several files, and the save format for pieces as strings must keep loading.